In the Definitions screen, the paths tab lists each path with its salesman, but it does not show which currency the path uses. Users need to see each path's currency by name next to its salesman, under a proper column caption, without opening the path.

When the table name is dt_path, the list query selects every column of dt_path and left-joins dt_saleman on sal_id to bring in sal_name. Paths also store a cur_id, and the grid has nothing but that raw id to show. The obvious fix follows the pattern already used for the salesman and for the other tables in this method: add a left join to dt_currency on cur_id and select c.cur_name next to s.sal_name. The join has to be a left join so that a path whose cur_id has no matching currency row still appears in the list. Resolving the name in the grid would need its own lookup, and the query already resolves the salesman's name the same way.

The form side still needs a look. The tab probably has to caption the new cur_name column "العملة" and keep sal_id hidden. A test should add a salesman, then a path with cur_id 1. It should open the paths tab and check four things: the row carries the salesman's name, cur_name resolves to the currency's name (دولار), the cur_name column has the expected caption, and sal_id stays hidden.